When a batch of task details is marked completed, the task's TOTAL_EXECUTE_QTY grows by each detail's full task quantity. This ignores work already recorded, so partially executed details get counted twice and the total can exceed what was really done. The total should grow only by each detail's remaining quantity.

Right now the completion handler adds the sum of GetTaskQty() over the passed completed rows to TOTAL_EXECUTE_QTY, and only then loops to set each cached detail's EXECUTE_QTY to TASK_QTY. If a detail already had some EXECUTE_QTY recorded, that amount is counted again, so the task total drifts above the real executed quantity. The increment should be the gap, TASK_QTY minus EXECUTE_QTY, read from the cached detail found by GUID in this.Details, not from the incoming row. The incoming row's GetTaskQty() may not even match the cached figures. I'll move the increment inside the loop, before EXECUTE_QTY is overwritten, so the gap is measured against the old value.

Edge cases: a detail that is already fully executed adds zero. A detail completed twice in one batch only adds its gap once, because the second pass sees EXECUTE_QTY equal to TASK_QTY. The loop still assumes every GUID is in the cache, as the existing comment requires. A test should start with a detail partly executed, complete it, and check that the total rises by only the remainder.